The profile workspace view no longer builds against the current model and helper APIs. Binding-conflict records, independent-slot entries, page documents, the transfer-collection helper and the localization binding helper have all changed shape, and this view still uses the old member names and call forms. I want the view brought back in line so it compiles and behaves as before. Conflict prompts should still name both sides of a clash. The transfer menu should still list independent slots and each page by its name. Dragging an owned variant should still offer the variant transfer targets.

The view still talks to the older shapes of several types. When it builds the conflict prompt, it reads `Incumbent` and `Candidate` from each `BindingConflict`. The two assignments in a conflict are now exposed as `Assignment` and `Other`. The rest of the pipeline can stay as it is: collecting both sides, filtering with `RepresentsSameBindingAction` and de-duplicating. In the transfer menu, the code casts each independent slot to `SlotDocument`. The items in `profile.IndependentSlots` now wrap their slot, so I take `slot.Slot` instead of casting. The page destination title also reads `page.Label`, which should become `page.Name`. Page slots still cast through `Cast<SlotDocument>()`, and I leave that alone.

`ShowTransferCollection` has a new signature. The variant-drag branch calls it with no arguments, and the independent-drop branch passes `allowCollectionDrop: false`. The helper now takes a leading argument, and for variants it takes a `variants` flag. In both drag paths I pass `null` for the leading argument. I still need to check what that parameter means and whether `null` keeps the old behaviour. On the variant path I set `variants: true` so variants get their own transfer targets and don't fall back to the slot layout. The old `allowCollectionDrop: false` has no counterpart in the new signature. I need to confirm that the new helper still refuses a whole-collection drop on the independent path, because the surrounding code sets `DragDropEffects.Move` and announces `Transfer.DropIndependent`.

The same sweep covers the community badge and lock tooltip in this class. Those call an extension-style `.Bind(...)` on the element, and they should call `Loc.Bind(element, property, key, args...)` instead, with the keys and arguments unchanged. Tests should check three things. A conflict prompt lists both assignments. The transfer menu shows the independent group plus one group per page, titled with the page name. A variant drag over the view opens the variant transfer targets and announces `Move.Transfer.VariantsChooseSlot`.